When a restaurant user (note type 3) reopens an in-process note through the "En proceso" menu, the customer assigned to that note does not come back. The reopened note in the restaurant till should carry the same note and the same customer it was saved with, so service continues without re-picking the customer.

Today, the in-process reopen path in the main form loads the note and then, if a customer was found, writes PK_Cliente and a Cliente name into uc_nota_estandar_contenedor and calls verificaCliente on that same standard container. That branch appears to be the restaurant one, so the customer lands on the standard note, which is not what the user sees. The restaurant note stays without its customer. The fix is to point those assignments at uc_nota_restaurant_contenedor. Its note names the customer field Nombre_Cliente rather than Cliente, and verificaCliente should be called on the restaurant container. I still need to check whether the standard branch elsewhere already handles its own customer correctly, so I don't break it.

For the test, I create a note and give it customer -1, add a product, and save it en proceso. I set tipoNota to 3 and open the menu. In the dialog I select that exact row in dataGridBucarNotas and press btnSeleccionar. Then I assert that the restaurant container's note has both the right PK_Nota and PK_Cliente -1.